The CPU interrupt helpers bgf, bgg, bgh and bgi, and the flags behind them (yf, yk, yp, yn), have opaque names. This makes it hard to tell when mapper code raises or clears the NMI or IRQ line. They need descriptive names, and every caller across the mappers, CPU core and tests has to be updated so that behaviour stays the same.

Today the mapper code in this file calls bgh() when the Rambo clock leaves IRQ_pending set. It calls bgi() on the $E000 write and in the other register branch that reloads fields[106]. At the definition site, bgh sets yp and yn, and bgi clears only yp. So bgh raises the IRQ line plus its one-instruction delay, and bgi drops the line. The names say none of that, and readers of the mapper code have to go look it up. I'm renaming the four helpers to RaiseNmi, ClearNmi, RaiseIrq and ClearIrq, and the flags to nmiLine, nmiDelay, irqLine and irqDelay.

A plain rename is enough. Changing what the helpers do, or making mappers write the flags directly, would risk changing timing. The other mappers (MMC3, MMC5, the counter-reload mapper), the CPU save/load and reset code, bjy's doc comment and the CPU tests all need the same rename. The save layout must keep irqLine at the same byte, since it only changes name. The existing NMI and IRQ tests should still pass with only the rename.